The DANFE report code in this file still reads invoices through the older PL_006s model (the `using` directive, the vehicle casts and the IPI tax types), while the rest of the reporting code has moved to PL_008d. It even checks transport entries against PL_008d's `ItemsChoiceType5` but then casts them to the PL_006s vehicle type. Invoices loaded with the PL_008d model should fill this report completely: trailer and vehicle plate, RNTC and UF, item quantities and unit values, and IPI value and calculation. The result should be the same as before.

Right now the file imports `EnotaNFe.Modelos.MSEFAZ.PL_006s`, and several places depend on it. The transport block compares `transp.ItemsElementName[i]` with `PL_008d.ItemsChoiceType5.reboque`. It then casts `transp.Items[i]` to `PL_006s.TVeiculo` to read `placa`, `RNTC` and `UF`. The single-vehicle branch does the same with index 0 and `veicTransp`. The item loop checks `imposto.Items[1]` against `TNFeInfNFeDetImpostoIPI` and `TNFeInfNFeDetImpostoIPIIPITrib`, both resolved through the PL_006s `using`. A PL_008d document does not fit those types. The casts would fail, and the exact `GetType() ==` tests would never match, so `vIPI` and `IPICalc` would stay blank with no error.

The fix is to switch the `using` to PL_008d and point every model reference at that schema. The vehicle casts become `PL_008d.TVeiculo`. For IPI, PL_008d models the group as the named types `TIpi` and `TIpiIPITrib` rather than the nested `TNFeInfNFeDetImpostoIPI…` names, so the checks and casts use those. I also need to check that `ItemsChoiceType`, which is now resolved through the PL_008d `using`, still has a `vBC` member. I also need to check that the choice pairing is unchanged, so that `Items[1]` is still the value shown in `IPICalc` when the first element name is `vBC`.

I could keep both namespaces imported and qualify each type. That keeps the ambiguity that produced the mixed `ItemsChoiceType5`/`TVeiculo` code in the first place. Using one schema throughout is clearer, and the sibling report classes are making the same move. In one of them the `{0:N}` formatting and `StringToDouble` parsing now expect pt-BR. I should probably confirm this file does not need the same culture change, because its `string.Format("{0:#,##0.00}", …)` output depends on the thread culture.

The helper called `wm` is overloaded. One overload takes the `NFe` and yields the string that gets a space inserted at 4, 9, … 39. The other formats `qCom` and `vUnCom`. The name says nothing, and once it is retyped to PL_008d it is a good moment to split it into `GerarDadosImpressao` for the NFe and `FormatarNumero` for numbers. Both helpers have to change signature with the call sites. Another report class renames its key helper too, so I should look for any other callers of `wm` across the project before removing it.

Edge cases stay the same as before. A missing `protNFe` still gives an empty `ProtocoloAutorizacao`. The eight `Insert` calls still need at least 32 characters. The `veicTransp` branch still reads only index 0. The IPI block still runs only when `imposto.Items.Length > 1`, so an item with only ICMS is untouched. It still requires the exact `TIpi` type at position 1 and `TIpiIPITrib` inside it; non-taxed IPI leaves both columns blank. When `ItemsElementName` is null, `IPICalc` is skipped but `vIPI` is still set.

Tests should load real PL_008d XML. One invoice needs a `veicTransp` plus a `reboque`, to check that `Placa`/`RNTC`/`UF_Placa` and the trailer note text are filled without a cast exception. One needs a taxed IPI item whose choice starts with `vBC`, to check the `vIPI` and `IPICalc` values, alongside an IPI item that is not taxed and should leave both blank. There should also be a check of the formatted key string and of `QtdeNF` and `ValorUnit` for a fractional quantity, so that the renamed helpers produce the same text as `wm` did.